SanitizeToken fails on tokens that have extra characters after the closing quote mark. It only copes when the quoted hex run ends the string. Such tokens should still give the same Guid from their 32 hex characters, with anything after the closing quote ignored.

Right now SanitizeToken first trims quote marks off the end of the token, then trims leading 'h' and quote characters. That works only when the closing quote is the last character. If anything follows it, such as a suffix or stray characters, TrimEnd removes nothing. The closing quote and whatever comes after it stay in the hex string, and the byte-pair conversion that follows probably breaks on them or builds the wrong Guid.

I'll keep the leading TrimStart('h', '\'') as it is. Instead of TrimEnd, I'll split the rest on the quote mark and keep only the first piece, so everything from the next quote onward is dropped. This also covers the old well-formed case, and a token with no closing quote at all still yields the whole run. The comment needs updating to match. The byte conversion after it needs no change. Tests should check that a plain h'…' token still gives the same Guid, and that a token with text after the closing quote gives that same Guid too.